Deleting a terminal sometimes leaves its organization behind, and terminals whose removal fails still lose their user assignments and organization. The user and organization cleanup starts at the same moment as the removal and reads the terminal list on its own, so it races with the removal itself. Cleanup should run only after the terminal is actually removed, and it should always target the organization the terminal belonged to.

Right now the remove method fires DeleteUserRelationToDeletedTerminal(id) through Task.Run without awaiting, then immediately calls RemoveTerminal. The helper calls FindAllTerminals itself and, at the end, looks up the terminal's Organization.Id in that list. The comment there assumes the list was read before removal, but nothing guarantees it. If RemoveTerminal finishes first, the lookup misses, orgId is null, and RemoveOrganizations gets a null entry, so the real organization stays. The cleanup also runs whatever RemoveTerminal returns, so a failed removal still strips the terminal from users and removes its organization.

I'll look up the organization id in the caller before RemoveTerminal runs and pass it into the helper as a second parameter. That makes the ordering explicit instead of depending on thread timing. Then I'll start the background cleanup only when removal returns true. I'll keep it fire-and-forget, so its exceptions still never reach the catch. The helper still needs its own devices list for the user reassignment, so that read stays. Only the organization lookup moves out, and its comment has to say the id was read before removal. If the terminal isn't found up front, orgId is still null and is passed on as before. A test should check two things. A failed removal must trigger no user or organization changes. A successful removal must remove the terminal's original organization id even when the cleanup runs after the terminal has already disappeared from FindAllTerminals.